The converter's code uses vague names that hide their purpose. The static list of view names is called `NextFormsArrayList`, and the window-authentication flag is a bare field `i`. These names make the conversion code hard to follow and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

In this file the view-conversion loop looks up each view's definition in INFORMATION_SCHEMA.VIEWS by reading `connection_check.NextFormsArrayList[j2]`. That list is filled with view names when the views are loaded, but its name suggests something about forms. The stored-procedure section sets `progressBar1.Minimum = this.i`, where `i` is the value that marks window authentication. Nothing in either name says what it holds. I'm renaming the property to `View_ArrayList` and the field to `window_auth_value` (with `j` becoming `sql_auth_value`). Renaming is better than adding comments because every reader of these members hits the name, not a comment.

This is a rename only, so every reference across the partial `Manual_Process` classes and `connection_check` has to change in the same step, or the build breaks. The other renames, `dd` to `server_stopped` and the conversion methods, go with it. The odd double assignment to `progressBar1.Minimum` stays as it is. A build plus one conversion run with each auth mode should confirm that views and procedures still convert the same way.